The service contract enums carry many duplicate alias members, such as FingerprintScannerType.IpAddress beside IP, Usb beside USB, and CoinChangerType.Usb beside USB. Each of these points at the same underlying value as another member. Because of this, two names exist for one value. That muddies serialization and display, where a value can format as either name. It also invites inconsistent usage across the codebase. We want each enum value to have exactly one name, and the back-office client settings code should keep compiling and behaving the same with those single names.

Right now the local computer settings model uses the alias names. It defaults FingerprintScannerInterface to FingerprintScannerType.IpAddress. The FingerprintScannerInterface setter compares against IpAddress. The FingerprintScannerIp setter writes IpAddress, the FingerprintScannerUsb setter writes Usb, and IsCoinChangerUsb writes CoinChangerType.Usb. Those aliases equal IP and USB in the contract enums, so behavior is fine today. Once the aliases go away, every one of these references stops compiling.

The fix here is a mechanical rename to the canonical members IP and USB. I could keep the aliases and mark them obsolete. But having two names for one underlying value is exactly the problem: Enum.ToString and any name-based serialization will pick one of them somewhat arbitrarily. Removing the aliases outright forces a single spelling everywhere. The numeric values don't change, so anything persisted numerically reads back the same.

The same cleanup touches SignatureType.Usb in the edit model and many aliases in the larger BackOffice enums file, such as PaidInFull, GrossWeight, MultipleYards and the Checkbox/Multiline control aliases. Every use of those needs a look and likely a rename too. The compiler will find them. One thing to check is settings stored or parsed by name, like XML or JSON holding "IpAddress" or "Usb". Those strings would no longer parse, so any Enum.Parse paths need checking.

Tests should pin a few things. The default interface should be IP. Setting FingerprintScannerInterface to IP should set FingerprintScannerIp to true. Setting FingerprintScannerUsb should yield USB, and IsCoinChangerUsb should yield CoinChangerType.USB.